ContractLine exists as two classes: an older one in Domain.Contracts and a fuller one in Domain.Contracts.ContractLines. Files pick one through per-file aliases that point different ways, which is confusing and error-prone. IContractLineService and its callers should all work with the ContractLines.ContractLine type.

IContractLineService currently takes and returns Domain.Contracts.ContractLine in GetContractLineById, IsBillingByCalculation, the two disagreement checks and Update. The billing and measurement code instead uses the ContractLines.ContractLine type through file-local aliases. Several Business files alias ContractLine back to the older Domain.Contracts type, so the same name means different classes depending on which file you are in. The older ContractLine, and the older MeasurementLine under Measurements/, are probably no longer built, so they should not stay in this interface's signatures. I fully qualify the ContractLines type in the interface so the meaning is explicit there. I add one project-wide global alias for ContractLine and MeasurementLine and drop the per-file aliases. A second per-file alias for the same name would likely collide with the global one, so every file's alias has to be removed, not just some.

Implementations of IContractLineService must get the same signature change. Callers that pass or receive the older type will need a look, including those in the Approvals and Contracts business files. The nullable balance method further down also needs checking for a ContractLine reference. A build is the main test, but a unit test on GetContractLineById returning the ContractLines type would pin the contract down.